The person lookup popup in this form still opens the old person selection page. Every screen that offers the lookup should open the newer person picker instead. Users then see one picker everywhere, and the forms keep sending the same two values to it.

Right now the form writes a small script that builds sParms from gxurlvalue(P0) and gxurlvalue(P1), joined by a comma. It then calls open on "hseleccionarpersona.aspx" with those parameters and keeps the handle in wHSeleccionarPersona so it can call focus on it. The name is only a literal passed to WriteHtmlText. So the fix is to point that literal at hseleccionarpersonagto.aspx and leave the parameter building, the window features and the handle as they are. I am not adding a setting or an indirection, because every screen writes this same literal in its own render code. Changing each place directly matches how they are all built.

The new picker must accept the same two parameters in the same order and return values the same way. Otherwise the callers break without any error, so its parameter handling still needs a look. Several other forms emit the identical open call and have to change together. I should search for any remaining "hseleccionarpersona.aspx". A test should render each form and check that the popup URL names the new page and carries both values.